The name-change screen's server calls and error handling use local variable names that say nothing about what they hold. The request form is called wWWForm, the form-error table is dictionary, the looked-up codes are value, and the single code is text. Anyone reading or extending the rename and availability checks has to reconstruct what each variable means. I want these locals renamed so the code reads plainly: the form being sent, the form errors, the error codes and the chosen code. Requests, logged events and the messages shown to the player must stay exactly as they are.

Both TryChangeNameOnServer and TryVerifyNameOnServer build a WWWForm with a "dname" field and pass it to u.Server.Send. The first posts to the "player/{ugid}/rename" path and the second to "availability/dname". The error handler logs a generic message first. It then takes errors["form"], looks up "name" and falls back to "dname", and uses the first entry of the resulting array. It logs "Rename" plus that code as a GA event and picks a message for USED, PROFANE, RESERVED or INVALID. None of that needs to change. The problem is purely the opaque local names: wWWForm, dictionary, value and text.

I'll rename them to form, formErrors, errorCodes and errorCode. The names mirror what the data is: the request body, the "form" section of the error map, the array of codes for a field, and the one code being compared. I'm deliberately not reshaping the logic at the same time. Turning the if/else chain into a switch, or guarding the missing "form" key that the existing comment says is assumed, would be behavioural or structural change. Mixing that into a readability pass makes it harder to review. Those can come separately if wanted.

The one spot needing care is the out-variable chaining. The first TryGetValue declares errorCodes with out var. The second call must reuse the same variable with a plain out, not redeclare it, or it won't compile. Both branches have to land in the same variable that the body indexes. The delegate bodies capture name and data, not the renamed locals, so closures are unaffected. The form variable is used only inside its own method, so there is no shadowing or collision.

Since this is a rename of locals only, no other file should need to change. A test, if any exists around this screen, should pin that a form error under "name" or "dname" still yields the matching message and "Rename"+code event. It should also check that the "name" key still wins when both are present.